The main window shows no measured values. Main-menu tasks, the Min/Max, endurance and continuous-measuring pages, and the calibration page get no position updates and no finished results. The window also does not prompt about the reference drive once the column reports its reference state. Operators need the measuring cycle and the reference prompt to work again.

The constructor hooks DM.Antwort and DM.Log, fills the command combo box and opens the first COM port, but it never subscribes to Abl's events. NeuerZWert, AufgabeFertig, FahrtFertig, StepWait and Beendet therefore never reach the labels or the active page in MainFrame. I subscribe to them through MessenStart and call it once in the constructor, right after the DM hooks and before DM.Open. Calling it once matters: subscribing a second time would double-fire every handler.

When aStateReferenceDrive arrives, the handler only runs ShowKorr. I also call ReferenzFragen there, so the user is asked about a reference drive when the column is not referenced. A RefGefragt flag keeps the question to one ask. Reopening a port from the list resets RefGefragt, because DM.Close now clears Referenziert and a new device needs its own prompt. ReferenzFragen still needs to be written next to MessenStart. A test should check that Abl's events reach the page and that the prompt appears once per connection.